The list control breaks in two ways. It throws when no items are supplied, because a null item list gets copied. It also treats whatever sits at position 0 as the empty entry, so a real first row gets stored with an empty selected value. Null items should be tolerated, and only the real empty entry should yield an empty value.

In the branch that does not add an empty entry, the code copies listItems into a new List<ListItem> unconditionally. That list constructor throws on null, so a control given no items fails before it gets to Init. I'll make the copy conditional and let extListItems stay null when listItems is null. Later uses of extListItems, such as UpdateList, probably need a look to confirm they tolerate null.

In the selection handling, index 0 is assumed to be the empty entry. That only holds when an empty row was actually prepended. Otherwise the first real row gets an empty _SelectedValue. Checking whether extListItems at that index is an EmptyListItem ties the decision to the row itself rather than its position, so it holds however the list was built. Tests should cover a null item list not throwing, selecting row 0 without an empty entry returning its field value, and selecting the empty entry returning an empty string.